A switch control's on/off state is wrong. Any value that merely appears inside one of the configured enabling keys turns the switch on. For example, "on" or a single letter like "e" can count as enabled. The switch should be on only when the value matches an enabling key exactly, ignoring case and surrounding spaces.

In the CurrentValue setter, null or empty clears IsTrue. Otherwise the setter splits Constants.SwitchUIControlEnablingKeys on commas and sets IsTrue if any piece contains the lowercased value. Because the test is a substring check, any fragment of a key switches the control on. The check also lowercases only the incoming value and not the keys, so a key with uppercase letters compares unevenly. Spaces after commas in the config string stay attached to the pieces.

I'll replace the Contains test with string.Equals, using StringComparison.OrdinalIgnoreCase, on the trimmed key and the trimmed value. That gives exact, case-insensitive matching, so the ToLower call is no longer needed. The file probably needs a System using for StringComparison if one isn't already there. The null-or-empty branch and the null check on enablingKeys stay as they are. I'll also update the comment above the setter so it describes equality, not substring matching.

Tests should cover these cases:
- An exact key in a different case sets IsTrue.
- A value with surrounding spaces sets IsTrue.
- A key listed after ", " matches.
- A partial fragment of a key leaves IsTrue false.
- Null or empty clears IsTrue.